In the test-built map scene, the shop opens but has nothing on screen to close it, so tests call MapScript.CerrarTienda directly instead of pressing a button. The shop needs a clickable "Close" button, like the one the game's UI provides, so tests exercise closing it the way a player would.

The scene builder for the map creates a "tienda" object and assigns its transform to map.aVShop. Nothing drawn in that scene closes it. In the game, a UI button calls MapScript.CerrarTienda, but that button has no counterpart here, so the shop test reaches into the script directly. I want to attach a small MonoBehaviour to the shop object. It holds a reference to the MapScript and, in OnGUI, draws a GUI.Button labelled "Close" that calls mapa.CerrarTienda(). I size it to the top-right corner at 2 * Screen.width / 12 wide and Screen.width / 12 tall.

Because the component lives on the shop object, it probably only draws while the shop is active, and so it disappears once the shop closes. Otherwise the "Close" text could collide with other items. The shop test can then use Pulsa("Close") and check that aVShop is inactive afterward. Separately, the tests repeat Host.Click plus Host.Step often enough that a Clic helper on Escena, reused by Pulsa, tidies them up.